The goods-category dialog, like many other forms in the Common namespace, casts query results to the type they already have. Examples are (o_GoodsType) in front of biz_GoodsType.Query_oByID and Query_oByCond, and (string) in front of Get新编号. These casts add noise and hide what the business-layer methods really return. The goal is to remove the redundant casts while keeping the dialog's behaviour exactly as it is.

In this dialog, Load fetches the category being edited with Query_oByID and fills txt_名称 from it. On save, a new category gets its code from db_GoodsType.Get新编号, which returns "-1" when no code is left under the parent. Its sort number is one above the highest 序号 found by Query_oByCond. An edit re-reads _oGoodsType by ID and keeps the dialog open if the record has disappeared since Load. Every one of these calls is wrapped in a cast to the type it probably already declares as its return type. The same pattern appears in the employee, customer and report forms, so this is one cleanup across several files.

I drop only the cast and keep the assignment targets and all the logic around them, including the null checks, the "-1" test and the sort-number rule. I don't add casts back through a helper. If the compiler accepts the bare assignments, the return types really are o_GoodsType and string, and nothing at runtime changes. If any call fails to compile, its return type is wider than assumed and that call still needs a look. A test should confirm that a new category still gets the highest 序号 plus one, or 1 when no categories exist, and that the "-1" code still keeps the dialog open.